Every role body is created as a child object simply named "Body", whether it belongs to a player or an NPC. With several NPCs in a scene, their bodies can't be told apart in the hierarchy, which makes debugging and inspecting them tedious. NPC bodies should instead be named after their physics kind and their table id, while player bodies and bodies built from an explicit cloth set keep the name "Body". While here, role state that is stored but never read should go: the remembered physics type and vehicle id on the role, the dance group name, and the badge slot count.

Today `CreateBody` builds `m_RoleBody` as `new GameObject("Body")` whenever no body exists yet. Both `CreatePhysics` overloads call it: the one that takes a `PhysicsType` and an `npcId`, and the one that takes a cloth dictionary. The typed overload copies `physicsType` into `m_PhysicsType` and otherwise uses `npcId` only to skip the title. Nothing else in `PlayerBase` uses the kind or the id, so the body carries no trace of which NPC it is.

I'll have `CreateBody` take the name from its caller rather than hard-coding it. The typed overload passes "Body" when `physicsType` is `PhysicsType.Player`. Otherwise it passes the enum name, an underscore and `npcId`. The cloth overload always passes "Body". I'd rather not keep `m_PhysicsType` and build the name inside `CreateBody`. That field is only set at the top of one overload and never set by the other, so a reused role could end up named after stale state. Passing the name explicitly keeps each call self-contained. Once that is done, `m_PhysicsType` has no purpose and goes. `m_nVehicleID` is only ever assigned in the vehicle setup, so it goes too; the rest of that vehicle code stays as it is. Because `PlayerBase` is partial, I still need to grep the other parts of the class for either field before deleting them.

There is one edge case. The name is applied only when `m_RoleBody` is null, so a second `CreatePhysics` call on a role that already has a body keeps its first name. I think that is acceptable, since the body is reused rather than rebuilt. More worrying is any code that looks the body up by the literal name "Body", for example via `Find`. It would stop finding NPC bodies, and that still needs a look across the project. The same cleanup covers `PlayerAttr.DanceGroupName` and `PlayerItem`'s `MaxBadgeGrid`, `m_nBadgeGridNum` and `BadgeGridNum`. Those need a usage search too. `InitItemList` keeps its `badgeGridNum` parameter for now, so its callers don't change.

A test should create a player role and check that the child is named "Body". It should create an NPC with a given kind and id and check for the kind_id name. It should check that the cloth overload yields "Body". Finally, it should confirm that a second creation on an existing body keeps the original name.